When a gangster is alerted and its target walks away, it does not reliably chase to where the target actually is. Its navigation destination drifts away from the target's position, apparently because earlier wandering or moving behaviour keeps running after it should have been cancelled. The same stale behaviour probably shows up elsewhere: when a bat gangster is hit, when it backs off, and after it dies. Every time the target moves, an alerted gangster's destination should match the target's current position, and cancelling a gangster's ongoing behaviour should actually cancel it.

In `Gangster`, every cancellation is written as `StopCoroutine(move())`, `StopCoroutine(trolling())` or `StopCoroutine(avoidFight())`. Each call builds a brand-new iterator and asks Unity to stop that one. It was never started, so the call does nothing, and the coroutine that is really running carries on. In the chase branch this matters. When `Agent.destination` differs from `CurrTargetObj.transform.position`, the code tries to stop `move` and `trolling`, starts a fresh `move`, and sets the destination. The old `move` instances keep running, and so does any `trolling`. Probably one of them then resets the agent's destination or speed and pulls the gangster away from the target. Each restart adds another live instance, so the conflict grows over time.

One fix would be to keep the `Coroutine` handle returned by each `StartCoroutine` in a field and stop that handle. That is more precise, but it needs a field per coroutine and null checks at every stop. The simpler route is the string form: `StartCoroutine("move")` paired with `StopCoroutine("move")`, and the same for `trolling` and `avoidFight`. The string form has a catch. `StopCoroutine(string)` only stops coroutines that were started by name. So every start of these three must switch to the string form along with the stops, or the stops will still miss. I am converting all the starts in this class. I still need to search the rest of the file, and anything that calls into it, for remaining `StartCoroutine(move())`-style calls. The string form also stops every instance with that name on the behaviour, which is the behaviour I want here.

Edge cases to cover are these. `hitMe` for bat gangsters stops `move`. The hit handler restarts `avoidFight`. `EnemyDead` stops `move`, and that call must now really take effect so a dead gangster stops acting. The stop-then-start pairs become true restarts rather than piling up copies. The coroutine names must stay exactly `move`, `trolling` and `avoidFight`, because a rename would now fail quietly.

A test should play a level and let the enemies settle. It should find an alerted gangster, move the fighter far away, and then step the fighter a little at a time with short waits. After every step it should assert that `Agent.destination` equals `CurrTargetObj.transform.position`. Root motion is missing in the test rig, so the fighter has to be moved by setting its transform directly.